The region-selection test in NetworkTests uses 127.0.0.1 as a Europe server that should never answer. Other tests may bind that address, so Europe can sometimes answer and the test becomes flaky. Europe should use an address that reliably stays silent, so the test is deterministic.

The test calls Scenes.Regions with five loopback addresses and expects MenuControler.serverIP to settle on 127.0.0.3, which it treats as Asia. Europe is 127.0.0.1 and is assumed never to answer. That address is the usual loopback, so a server bound to it, or left running by another test in the suite, could reply. The comment and the expectation would then no longer hold, and the outcome would depend on which tests ran before and how they cleaned up.

I'm moving Europe to 127.0.0.6, which I believe no other test binds. I'll confirm that by searching the test project for that address before relying on it. I could instead make the other tests shut their servers down reliably, but that depends on teardown across the whole suite. A dedicated unused address keeps the fix inside this one test. The other four addresses, the expected 127.0.0.3, the asiaPlayers value, and the later wait all stay as they are. I'll update the comment so it says why this address is used.